The channel scheduler in the service layer no longer builds against the shared business-object enums. Its orientation switch and its per-sensor switch name `Sensortyp` and `Orientierung` members that the enums do not define, such as `Neigung90Grad`, `Inklination_KA1`, `Temperatur_intern` and the Sinc, RY, Iros, PZW599, VmpINS and GNSS entries. Several neighbouring services have the same kind of mismatch. I want this scheduler to compile against the enums as they are defined now. Every sensor type that still exists should keep the polling priority it has today, and orientation should keep adjusting the priorities as before.

The scheduler works in two steps. First it sets a group of `_prio*` fields from the probe orientation. Then, on each cycle, it walks the sensors and adds `s.Messkanal` to `channelList` when `_cycleCounter % _prioX` matches. For most types the match is against 0. For the Iros and Eintrittsraddetektor channels it is against a `_mode*` remainder. The orientation switch today names `Orientierung.Neigung90Grad`, `Neigung0Grad` and `Neigung180Grad`. The sensor switch uses long descriptive `Sensortyp` names. Neither set matches the enum definitions the project compiles against, so the file cannot build.

The mapping follows from the priority fields, which already carry the short codes. `Inklination_KA1` uses `_prioA`, so it becomes `Sensortyp.A`. In the same way, KA2 becomes B, KAV2 becomes BII, `Neigung_links` becomes H, the no-Knickarm variant becomes HII, and `Spannung` becomes S. `MagnetfeldZ` becomes L, `Temperatur` becomes E and `Temperatur_intern` becomes T. The three acceleration axes become X, Y and D. `Integrierung` becomes I and `Geschwindigkeit` becomes V. The two four-member groups that share `_prioKal4Pkt` become K1–K4 and K5–K8. The Iros pair becomes KI/KII, the entry detectors become EI/EII, and the T4PKT group becomes T1–T4. Each case keeps its field and its comparison, so the timing should not move.

For orientation, the branch that checks `probeInfo.HorizUmschlag90Gradlinks` clearly belongs to the horizontal case, so it goes under `Horizontal`. The branch that slows H to 5 and T to 10 becomes `Vertikal`. The empty branch becomes `VertikalOderHorizontal` and stays empty. I could instead cast or compare raw integer values to avoid touching the names. That would hide the meaning, and it would break silently if the enum order differs, so I prefer matching by name.

The Sinc axes and angles, PZW599, VmpINS and GNSS have no counterpart in the enum, so their cases go. The GNSS case was the only one that added its channel every cycle without a priority check. After this change nothing like that remains, and any type not listed simply falls to `default` and is never scheduled. The fields `_prioSinca*`, `_prioSincm*`, `_prioSincAz/El/Ro`, `_prioQ` and `_prioU` probably become dead. `_prioU` is still assigned. I need to check whether anything else reads these fields before deciding to drop them, and I can handle that separately. The inline comments still refer to "RY types" and "Kalibrierung4Pkt"; that wording is dated but harmless.

The same alignment is needed elsewhere. `DriverService` uses `NotificationType.Info`/`Hint`, `DialogType.Information`/`OKCancel` and `MessageDialogResult.OK`. The continuous-measurement service uses `ContinuousMeasurementState.SavingData`/`NotStarted` and `DialogType.Ok`. `ValueWatch` lists `Inklination`, `Feld` and `Winkel` as watched sensors. Each of these has to move to the names the shared libraries actually expose, or the build still fails.

A test should pin down the schedule rather than the names. With `Vertikal`, H should be selected only when the counter is a multiple of 5, and T only on multiples of 10. With `Horizontal` and the left-fold flag set, B should stay at priority 1 and only T should slow down. Without the flag, A should drop to every fifth cycle. For KI, KII, EI and EII, the test should confirm that selection depends on the counter's remainder equalling the mode, not on zero. A type outside the switch should never be added.